The InteractivityPanel Composer plugin no longer builds against the current SellaNex libraries. Its design-info classes build the "UseExperienceStyle…" property keys from StylablePropertyType members such as ControlsExperience, ToolButtonsExperience, ToolButtons and ControlsIcons, but the enum now names these categories Control and Tool. Several files also import namespaces that are unused or no longer exist. The plugin should compile again, and the controls-style and tool-buttons-style sub-categories should show their "use experience style" option under the key the property system expects. Otherwise the plugin cannot ship with the updated framework.

In this design-info class the property panel is declared as nested SubCategoryStructureDefinition and PropertyStructureDefinition entries. Two of them build their property name by joining the literal "UseExperienceStyle" with a StylablePropertyType value. Sub-category 11, the controls style, uses position 101 with StylablePropertyType.ControlsExperience. Sub-category 20, the tool-buttons style, uses position 0 with StylablePropertyType.ToolButtonsExperience. The enum the plugin builds against now has Control and Tool for these categories, so these references no longer compile. Sibling info classes hit the same problem through ToolButtons and ControlsIcons.

I'm pointing each reference at the new member: controls style uses Control and tool-buttons style uses Tool. Every info class that describes the same panel has to use the same member. Otherwise two designers would register different keys for the same checkbox. I could restore the old names as enum aliases, but that would keep two spellings in use. I could also hard-code the concatenated string, but that would silently drift from whatever key the style system registers. Staying with the enum keeps the name derived from one source.

The resulting string depends on how the enum member formats during concatenation. The key is probably now "UseExperienceStyleControl" or "UseExperienceStyleTool" and not the older longer forms. If any saved panel layouts or property registrations still use the old strings, they need a look. The property holding the value has to be registered under the same new name, or the row will not resolve. In this file I'm also removing using directives for namespaces that are unused or no longer available, such as the attributes, presenters, naming extensions, actions, geometries, converting and resources-preview namespaces. That is safe only if nothing in the body relies on them, and the compiler will tell me. Other files need the same treatment. In one file the SubCategoryStructureDefinition calls pass their properties as loose arguments, and they have to become explicit PropertyStructureDefinition arrays. In another, the gesture trigger's blacklist entry has to move from PartEnumType.BE to PartEnumType.Visual. A few files need new ViewModel using directives.

A test should build each affected info class and check that sub-category 11 contains a property at position 101 named "UseExperienceStyle" plus StylablePropertyType.Control. It should also check that sub-category 20 has position 0 named "UseExperienceStyle" plus StylablePropertyType.Tool. Ideally it confirms those names resolve to registered properties, so a future enum rename is caught and not left as an empty panel row.